The car tests only ever exercise Player 1's stick. In Car Wars mode, Player 2's wheel drive is never checked. In Traffic mode, Player 2's steering is faked by writing -1 straight into the controller's `_horizontalInput` field instead of going through that player's own input axes. So if Player 2's car read Player 1's axes, or ignored its own, these tests would still pass. I want both tests to drive each car from its own player's stick and to assert that the two cars respond independently in the same frame.

In the Car Wars test, the stick is moved and `Drive("Player 1")` is checked after each frame. The first component is the torque, and once the stick is released the result is expected to be (0, 0, 3000). Player 2 never appears. In the Traffic test, Player 1 is pushed to 18 on z. Then Player 1's axes are set to (0, 0.6) and Player 2's `TrafficModePlayerControllerScript._horizontalInput` is assigned -1 by hand. That bypasses whatever maps the "_2" axes onto Player 2's car, which is exactly the wiring most likely to break with two players on one device.

For Car Wars, I release Player 1's stick and push Player 2's forward in the same frame. I assert both drives as one tuple: Player 1 still gives (0, 0, 3000) and Player 2 gives (1, 0, 0). Asserting them together catches cross-talk in either direction. For Traffic, I zero Player 1's stick, set Player 2's to (-1, 1) through the "_2" axes, wait 0.1 s, and assert both velocities: (0, 0, 12) for the idle Player 1 and (-5, 0, 20) for Player 2. This also shows that an idle traffic car keeps running forward on its own. I expect those numbers to follow from the controller's tuning, so that needs confirming when I run it. I then look up Player 2 as a `Rigidbody` instead of the controller script. Its transform is still moved beside Player 1 before the collision, and the hit and drift assertions after that stay the same.

The `Axes` helper has to take an axis-name suffix, presumably mapping to "Horizontal_2"/"Vertical_2" the way the sandbox test already sets them. I need to check whether it already does. I am renaming both tests so their names say each player uses their own stick.